The calibration view does not build against the shared charting, test-result and calibration libraries it references. The names it uses for chart types, chart axes, test end modes and the reached-volume error do not match what those libraries expose, and the band-drawing call passes a transparency argument instead of the parameters the chart control takes. I want this view to compile and behave as before: it should draw the flow/volume chart with its background and range bands, blink the syringe image on the right calibration error, and stay quiet when the user aborts. Several other chart views need the same alignment.

The calibration view wires up four things that depend on enums and methods outside this project. OnCalibrationReachedRangeVolume blinks the syringe image when the reported error is AlvaRo.CalibrationReachedVolumeError.ErrorFlowReverse. OnCalibrationAborted shows the auto-closing calibration error message unless the end mode is UserInterruption or NoEndComputedYet. The flow/volume chart is initialized with ChartType.FlowVolumeCurve. The range-chart setup sets the Y axis through ChartAxis.PrimaryY and draws background and range bands with AddBand, passing DesertTransparency.Opaque as the last argument.

The libraries now name these members differently. The chart types are prefixed by area: this chart becomes Calibration2FlowVolume, and the oximetry and spirometry views use names like OXY_SpO2Bpm and FVC_FlowVolume. Axes are AXIS_Y and AXIS_X. The user-abort end mode is AbortedByUser. AddBand no longer takes a transparency value. It takes an axis index plus two more arguments. For the reached-volume handler, the error that should trigger the blink is NotEnoughReachedVolumeToChangePhase. The syringe blink is how the operator is told the stroke did not reach the volume needed, so that error is the one that belongs there.

I could add small mapping helpers or aliases inside this project so the old names keep working. That would hide the mismatch and would have to be repeated in every view that uses these libraries. Using the library names directly is simpler and keeps each call site readable. The other views are being updated the same way, so the whole application ends up on one vocabulary.

For the bands, I pass (int)ValneviaUtilities.WPF.Axes.Left as the axis so every band is anchored to the left axis, the same one whose range SetAxisMinMax sets on AXIS_Y. The remaining two arguments are null and 0. Their exact meaning in the chart control is unclear to me, so I still need to check its signature and confirm these values give plain opaque bands like before and not some other rendering mode. The band bounds, the colors (ChartBackgroundColor and BandColor), the showRangeBands early return and the final-chart bands from 0 and -0.1 out to MaxFlowRangeChartSize all stay as they are. Only the trailing arguments change.

The abort check needs care, because its effect is easy to notice. If AbortedByUser is not really the same case UserInterruption was, a user cancelling calibration would suddenly get an error popup, or a real failure would go quiet. The same applies to the blink: if the error enum has other members, only NotEnoughReachedVolumeToChangePhase should make the image blink red. I also want to confirm that Calibration2FlowVolume sets up the axes and series the same way FlowVolumeCurve did, since three series are added right after Initialize and later recolored by tag in SetFinalChart.

Testing mostly means checking behavior in the running view, because the chart control is hard to unit test. The abort branch can be pinned down with a test that raises the aborted event with AbortedByUser and NoEndComputedYet and checks that no error message is shown, and with another end mode and checks that it is. The reached-volume handler should blink only for NotEnoughReachedVolumeToChangePhase. By hand, I'll run a calibration and check that the symmetric range bands appear around zero with the same colors, the Y axis runs from -chartMaxSize to chartMaxSize, and the final chart shows the three recolored series over the full-range bands.